Two things go wrong on the ValdaRio screens. In the report grids (ração production and ingredient consumption), typing in the Localizar box filters the rows, but the total line does not stay last and does not add up the rows that remain. It should always sit at the bottom and sum only what is visible, in the current sort order. In the ração consumption form, once the computed quantity reaches the thousands and shows with a group separator (for example "1.050"), the form should still validate and save that amount, just as it does for smaller values.

The tests for these screens go around the paths that fail. The production report test sets `TextoBusca` on the view model directly. It then checks only that the first row mentions "crescimento", so the summary row is never looked at after a search. The ingredient consumption test does the same and runs `Assert.All` over every row. That check can only pass if the total row also happens to contain the text, or if it has already been dropped. In the consumption form test, 0,05 ração per animal for 17500 animals gives 875. That number has no thousands separator, so the round trip through the binding is never tested.

For the search, the cause looks like the general `Search(texto)` in the Infra.Type binding list. It filters and sorts every item, the summary included. The Presentation.Infra.Collections list already has a `Search(texto, linhasDeSumario)` that keeps the trailing summary rows out of the filter and the sort and adds them back at the end. I would rather not keep two copies of that logic. I plan to move it into one internal `busca` over the list, the text, the number of summary rows, and the sort property and direction. Both lists can call it, and `Search(texto)` can become the case with zero summary rows. The report view models then need to call the summary-aware overload and recompute their totals from the visible rows. I still need to check how each one builds its `SumarioVM`.

The number problem is in the binding layer under Mono. A "#,##0" format shows "1.050". When the binding reads the text back, Mono goes through the type's converter, which rejects the group separator, so validation fails. .NET parses with NumberStyles.Any and accepts it. I will register decimal and int converters that accept the separator. While I am in that provider, the binding should also stop rewriting the box the user is typing in. The property being written by a binding should not raise its own Changed event, as in .NET. That fix is what the `Digita` check in the other form test relies on.

The tests should go through the user interface, not the view model. I will add a `localiza` helper that sets the `tbLocalizar` text and fires `timer_Tick`, since the box searches on a timer. For production, I first sort by QuantidadeProduzida and check 5000, 3000, 2000 and then the total of 10000. Searching "cresc" should give 3000 and 2000 with a total of 5000, and the last row must be a `SumarioVM`. Clearing the box must bring back the full sorted list with its total. The Granja filter check stays and now runs on the full list. With `quantidades()` casting to `ItemVM`, the summary row is included in those arrays, which is what I want.

For ingredient consumption, after a search every row except the last must contain "crescimento", and the last row must equal the sum of those rows. That covers both the position and the recalculation of the total.

For the consumption form, I raise the rate to 0,06. That gives 1050, so the box shows "1.050". I assert that `ValidateChildren()` returns true, and that the saved record and the Quantidade13 cell in the report are both 1050. Edge cases to keep in mind: an empty search text must skip the filter but keep the sort, a list with no sort property must keep the original order, and zero summary rows must behave exactly like the plain search.